The UI tests that open a list item's context menu each do it their own way. Some look up a ListView through the device and long-tap a row on it directly, and others keep a local list reference for the same purpose. This puts list internals into every test and makes the tests brittle whenever the way a long press is simulated changes. I want long-pressing a row by list id and position to be a single device-level test step, like Tap, Menu or Type, and every context-menu test to use it.

Right now the section and mixer tests reach a row's context menu in two ways. One is device.Find<ListView>("base_list") or device.Find<ListView>("stylesMixerList") followed by LongTapItem on the result. The other is a `list` variable used for the rename and remove steps. Every other interaction in these tests goes through the device: Tap, Menu, Type, Button, Back. The long press is the only one that depends on the concrete ListView type and on an extension method on it. If the lists move to a different widget, or the long-press simulation has to change, every call site breaks.

I'm adding a LongPressItem(id, position) step on the device helper. It finds the list by its id, long-presses the row at that position, and handles whatever makes the context menu appear. Each call site becomes device.LongPressItem with the same id string and the same index it used before: 0 for base_list, and 2 or 1 for stylesMixerList. The positions stay identical, so the menu items the tests pick (menu_item_delete, styleNameItem, styleRemoveItem, styleExchangeItem, styleChangeItem) still act on the same rows.

The local `list` is probably still used elsewhere, for example by Row(...). I'll check before touching it. I also need to check that the new step behaves like LongTapItem did, including scrolling to the item if needed and firing the item long-click so the context menu is registered. The assertions that follow already pin this down: the rename to "Beat", the accompaniment shrinking to just drums, and the section type reverting to Default. If any of these fail, it means the helper picked the wrong row or no menu opened.